A register value's decimal count behaves inconsistently. The text form accepts 0 to 7 decimals. Reading from the wire, or setting the count through the property, keeps only values up to 3, so higher counts are silently truncated. A text-set value of 4 to 7 is written out unchanged but does not survive being read back. Every path should support the same 0–7 range so values round-trip correctly.

Right now DECIMALS_MASK is 0x03, so the read path keeps only the two low bits of the decimals byte. The comment says the property does the same. DECIMALS_MAX is built as the mask plus 4, which gives 7 for the text form. The write path emits m_decimals as is. So a value of 5 set through text goes out as 5, but reading it back masks it to 1. The cause is that the maximum was defined as the mask plus 4, and only the maximum covers the full range. I'll widen the mask to 0x07 and define DECIMALS_MAX directly as the mask, so the two constants can't drift apart again. The alternative would be to clamp the text form down to 3, but that would remove a range the text form already advertises.

Wire bits above the low three are still dropped, which matches the existing behaviour for the upper bits. The property setter probably uses the same mask, but I still need to confirm it doesn't hard-code 3. I'll update the doc and the read/write comments to describe 0–7. A test should check that decimals 4 through 7 round-trip through write and read, that a wire byte such as 0x0F reads back as 7, and that the text form still accepts 7.